RoleAttr carries its own copy of the level and pay bookkeeping that other upgradable configs already get from LevelPayConfig. That covers the item id, the min and max level, the unlock, per-level upgrade and one-key upgrade pay ids, the item lookup, the owned check and the per-level list lookup. Two copies can drift apart, and a fix in one misses the other. Roles should share that behaviour with the other level-based configs, and nothing should change for players: prices per level, owned state, stats per level and purchase handling all stay as they are.

Today RoleAttr implements IPayData directly. It declares itemID, minLevel = 1, maxLevel = 5, unlockPayconfigId, upgradePayConfigIds and onekeyUpgradePayId, plus an Iitem property and isGet. It also has the getters for min/max level and unlock/quick-upgrade ids, and getPayConfigIDUpgradeByLevel, which returns -1 outside 1..Count and otherwise the entry at level - 1. It has a private generic ByLevel<T> that clamps level - 1 into range and returns default(T) for an empty list. LevelPayConfig already has Iitem and a ByLevel, but that ByLevel only takes List<int> and returns 0 when empty. RoleAttr uses ByLevel for its int stats, and probably for non-int per-level lists too, so the int-only version is the one thing stopping it from inheriting.

I make LevelPayConfig.ByLevel generic with default(T) for the empty case. For int lists default(int) is 0, so current callers in other subclasses behave the same, and type inference should keep their calls compiling. Then RoleAttr derives from LevelPayConfig and drops its duplicated fields, helpers and IPayData methods. It keeps its role-specific members and its itemId and unlockPayConfigId alias properties, which now read the inherited fields. dealSuccess becomes an override, so the base dealSuccess must be virtual or abstract. I also need to confirm that the base field names match exactly (including the unlockPayconfigId casing), because serialized data and other code refer to them.

The risky edge is defaults. RoleAttr's own defaults are minLevel 1, maxLevel 5, and -1 for the unlock and one-key ids. If LevelPayConfig's defaults differ, roles whose data leaves those fields unset would change, so I still have to check the base. Tests should check that a role with no config data reports levels 1 and 5 and -1 pay ids. They should check that getPayConfigIDUpgradeByLevel returns -1 for level 0 and past the list end, that stat lookups clamp past the last level, and that an empty list gives the type's default.